When the update feed gives a two-part version such as "1.6", the updater should treat it as the whole version 1.6.0. It should still offer the installer Normemex-Setup-1.6.0.exe. Today such an entry is probably rejected or misnamed, so users miss a real release.

The updater parses the feed's version into a System.Version. For "1.6" that leaves Build at -1. It probably goes wrong in two places. First, comparisons treat 1.6 and 1.6.0 as different versions, because an undefined part sorts below zero, so "1.5" would look older than an installed 1.5.0. Second, anything that builds or checks the expected installer name with ToString(3), as the existing assertion does on offer.Version, throws for a two-part version. So the offer either never appears or fails outright. I want to normalise the version once, right after parsing, filling missing build parts with zero. Patching each later comparison and each formatting call separately would leave the same gap open elsewhere.

I still need to check whether the revision part should also be dropped or zeroed, and whether the file name comes from the URL or is rebuilt. The test should pin down that a feed with "1.6" and a …-1.6.0.exe link yields an offer whose FileName is Normemex-Setup-1.6.0.exe. The existing cases should stay as they are: the 1.5.0 offer, no offer when already on 1.5.0, and the lookalike host still refused.